The fuel refill countdown on the main menu is wrong. Right after a spend, it reads "14 : 60" instead of "15 : 00". When a player returns after a long absence, the refills are credited, but any leftover time past the last refill is lost and the clock starts a full 15 minutes again. The deck-lock countdown has the same display problem. The countdown should show proper minutes and seconds, and leftover time should count toward the next refill.

The countdown builds minutes from 14 minus elapsed/60 and seconds from 60 minus elapsed%60. With nothing elapsed, that prints "14 : 60". I'll compute the remaining time as 900 minus elapsed and split that with /60 and %60, so a fresh spend shows "15 : 00" and 125 seconds in shows "12 : 55". The refill path divides elapsed time by 900 to credit fuel. It then stores the remainder as an absolute tick value, which is meaningless, and immediately overwrites it with now. That overwrite is what drops the leftover minutes. Instead, I'll set the last play time to now minus the remainder and drop the reset, so the next cycle keeps the leftover.

The tests need updating too. After one spend and a one-second wait, the display should read 15:00 or 14:59. A player twenty minutes away with two spent should get one refill, fuel 2, and show 10:00 or 9:59. The deck-lock check should accept "30 : 00" or "29 : ss", with both minute values allowed because the tick may land on either side of a second.